The GPX parsing and map loading service has local names with misspellings and clutter that make it harder to read. The two serializer locals in ParseGpxDataFromFile are spelled "Gxp" rather than "Gpx". The empty-filename branch of the map loader builds a throwaway tuple variable just to return it. Related view models also carry misleading names. I want these cleaned up so the names say what they hold and the code reads plainly. This is a readability cleanup only: parsing results, status codes and error handling must stay exactly as they are.

ParseGpxDataFromFile reads the file content through FileHelper.GetFileContent. On a success status it first tries a GPX 1.0 serializer. If that yields nothing, it rebuilds a MemoryStream and StreamWrapper from the bytes and tries a GPX 1.1 serializer. Both serializer locals are named tmpGxp10Serializer and tmpGxp11Serializer, which transposes the letters of the format name. That is easy to misread and hard to grep for. Renaming them to tmpGpx10Serializer and tmpGpx11Serializer touches only the declarations and the CanDeSerialize and DeSerialize calls. The control flow is unchanged: UnsupportedMediaType is the default, and OK is set only when DeSerialize returns non-null.

In the map loader, an empty parMapFileName is rejected before the cache is touched. Today it builds tmpErrorReturn as a tuple of BadRequest and a LineString cast from null, then returns it. Returning the tuple literal directly is clearer. The method's declared tuple return type supplies the target type, so the bare null converts to LineString without a cast. The caller still sees BadRequest paired with a null line, so the view model behaves the same.

Alongside this, I'll rename names in other files that say the wrong thing. In the trial view model, LastRequestedTrialRoutePath holds a status code, not a path, so LastTrialRouteRequestResult fits better. In the competition view model, dataIfReist becomes competId. All of these are local or private names. Any other references still need a project-wide search to confirm nothing else uses them. No test should change behaviour. The existing tests should still show GPX 1.0 and 1.1 files parsing to OK, unparseable content giving UnsupportedMediaType, and an empty map filename returning BadRequest with a null LineString.